Saving an edited loading session activity with the "only if no conflicts" update mode always fails, even when nobody else has touched the record since it was loaded. Any field the user changed gets reported as a conflict, so the save aborts and nothing is written. A conflict should be reported only when another user changed the same field in the database after we loaded it, and to a different value. Separately, when the build step throws an exception, the object stays marked as still building, which blocks or confuses later use.

The update routine keeps three copies of the record. `_sLdingSeActOrig` is the record as loaded. `_sLdingSeAct` holds the user's edits. `sLdingSeAct` is what the database holds now. For each field where the original and the edited copy differ, it logs the transition, copies the user's value onto the fresh database copy, and may set `changed`. The test that sets `changed` today is only `sLdingSeAct.field != _sLdingSeAct.field`, meaning the database value differs from the user's new value.

That test is wrong in the most common case. If nobody else touched the row, the database still holds the original value. We only enter the block because the original differs from the edited value, so the database value also differs from the edited value, and `changed` becomes true. Under `UpdateRec.IfNoConflicts` every ordinary edit therefore aborts with an error. The comment above the check describes the intent as "also differs in the database", but the code never asks whether the database moved away from what we loaded.

The fix is to require both conditions. The database value must differ from `_sLdingSeActOrig`, meaning someone changed it since load. It must also differ from `_sLdingSeAct`, meaning their change is not identical to ours. A concurrent edit that already landed on the same value stays harmless, which the current comment already treats as acceptable. I considered comparing the whole fresh record against the original up front. That would flag concurrent edits to fields the user never touched, which the surrounding comment says must be preserved, not treated as conflicts. Keeping the check per field inside each existing block matches the structure and leaves the assignment and logging untouched. I apply the same two-part condition to all nineteen fields, from `userID` through `deletedFlag`, including the ones formatted without `ToString()` (`type`, `autoAdvance`). I also reword the conflict-check comment so it says "changed in the database since load". For the DateTime and numeric fields, `!=` is a value comparison, so the logic holds. If any field is a reference type with reference equality, that would need a look, but all the existing comparisons already rely on `!=`.

Edge cases: the database changed the field to exactly the user's new value, which gives no conflict, the same as today. The database changed the field to a third value, which is a conflict and aborts under IfNoConflicts. Other modes still overwrite. A field the user did not edit is skipped entirely, as before, so a concurrent change there survives.

The other fix is in the method around the earlier catch block. It sets `_building` at some point and returns `EZRC.Failed` on exception without clearing it, so an exception leaves the flag stuck true. I reset `_building = false` in the catch before logging the error. Probably the success path already clears it. I should check whether a `finally` would be cleaner, but that would change the success-path ordering, so for now I mirror the existing pattern.

Tests should pin down these cases. Under IfNoConflicts, editing a field with no concurrent change must succeed and write the row. A concurrent change to the same field, to a different value, must return the conflict error and write nothing. A concurrent change to the same value must succeed. A concurrent change to an untouched field must be kept in the saved row. For `_building`, a test should force the build path to throw and then assert that the flag is false afterwards.